Chart and report editing commands each demand a different fine-grained licence capability, such as ModifyWithStyle, ChangeLine, GuidedTools or ChartDesigner. This makes entitlement inconsistent and hard to reason about. Every editing command, including setting the category-axis tickmark position, should require the single Edit capability.

SetCategoryAxisTickmarkPositionCommandHandler currently declares RequiredLicenseCapability(LicenseCapability.ModifyWithStyle). Alongside it sit its TrackMetric id, VisualizeProgress and its scoped AutoRegister entry. Sibling handlers are gated on a scattered set of values: ModifyWithStyle, FullFeature, ChangeLine, GuidedTools, ChartDesigner, Advanced, GraphicalReport, ModifyChart and EditSingleReport. These are all ordinary edits, so the spread reflects history rather than any real product distinction. I am moving each of these handlers to LicenseCapability.Edit. I could instead remap the old capability values centrally, but I prefer to do it per handler. That way each attribute states directly what the command needs, and the old values can later be retired once nothing references them, which still needs a look.

Only the capability argument changes. The metric ids, progress visualization and registration stay exactly as they are, so analytics and DI behave as before. Handlers in files I am not touching also need checking so that none keeps an old value by accident. A test should reflect over the command handler types and assert that each editing handler, including this one, declares Edit as its required capability.